The doc comments in the comparer do not match the names of the DifferenceType values. They talk about NewInTarget, RemovedFromTarget and Same. The reversal helper's comments talk about Added and Removed. Anyone reading the comparer or the reversal code has to guess how these terms map onto the real enum members. The comments should use the actual member names so the documented behaviour can be checked against the code directly.

The comparer's summary describes a difference type that can be NewInTarget, RemovedFromTarget, Different or Same. The list-level overload of CalculateDifferenceType says a list removed from the target stays RemovedFromTarget. The object-level overload says two nulls give NewInTarget. The array comparison says the original, possibly null, arrays decide between NewInTarget and RemovedFromTarget. In ReverseDifferences the summary and the Reverse helper instead speak of Added and Removed. So two vocabularies disagree with each other, and probably with the enum itself, whose members I take to be OnlyInTarget, OnlyInSource, Different and Equal. I want every comment to use those names.

I am only rewording comments. None of the behaviour they describe changes: a null source still wins over a null target, and the list-level result still overrides per-item results. The mapping needs care. "Removed from target" means the item exists only in the source, so it becomes OnlyInSource. "New in target" becomes OnlyInTarget. "Same" becomes Equal. In the reverser, what was called Added/Removed becomes OnlyInSource and OnlyInTarget trading places. Its comment still says "changed, unchanged", which is loose but not a wrong enum name, so I will leave it. Since no executable code changes, no new test is needed. I should still search the rest of the project for remaining mentions of the old terms.